The over-the-air update script has casts that do nothing: when it packs the I2C and SPI pin settings into the memory-info value, when it computes upload progress, and when it starts the checksum. They make these lines hard to read and raise compiler or IDE warnings. The code should read cleanly with no change in behaviour. The packed value must stay the same, 0x05060300 for the SPI defaults. Progress must still start near 1 percent for a 1001-byte payload. The checksum must not change.

While the memory-info value for MEM_TYPE_SUOTA_I2C and MEM_TYPE_SUOTA_SPI is built, each pin or address field is cast to int before it is shifted and OR-ed. In C#, a shift operand narrower than int is promoted to int anyway. So if these fields are int or byte, which I think they probably are, the casts change nothing. I still need to check the field declarations. If any of them is uint or long, dropping the cast changes the result type and the assignment to memInfoValue stops compiling or changes meaning. Sign behaviour stays as it is: a MISO value of 128 or more shifted left by 24 goes negative either way.

In the progress calculation the numerator is already cast to float. The second cast on dataLength adds nothing, because a float divided by an integer type is already a float division. I keep the numerator cast, since without it the division would be integer division and progress would stay at zero. The (byte) on the 0x00 literal in AppendChecksum also adds nothing, because a constant that fits in a byte converts implicitly.

I could add helper methods for the packing, but that is more than the noise calls for. I only strip the casts and leave the shift layout and the comment alone. A test should pin down memInfoValue as 0x05060300 for MISO 5, MOSI 6, CS 3, SCK 0. It should also check an I2C value with a known address and pins, the roughly 1 percent first progress report for 1001 bytes, and that the checksum for a sample file is unchanged.